The combat tests assemble their own siren by hand. They wire the lamp, point light, bar, audio source and switch interaction themselves, including a private field set by reflection. That copy can drift from the siren the station actually ships. The siren tests should run against the shipped siren prefab so they catch real wiring mistakes rather than test-only ones.

Right now SpawnSiren builds a root through EngineHost.CreatePrefab with NetworkObject, WireComponent, AudioSource and Siren. It adds Lamp, Point, Bar and Switch children through Stage.Child and fills WarningLamp, PointLight, Bar and WarningAudioSource. It pushes the Interaction into the private "interaction" field with EngineHost.SetField, then spawns the result. This is a second definition of the siren that nobody checks against the real one. If the shipped prefab is missing a reference or uses a different hierarchy, these tests still pass.

StationRig already appears to load shipped assets. So I'll spawn whatever StationRig.Load("Siren") returns through Stage.Runner.Spawn at the given position and take its Siren component. That collapses the helper to one line. I'm not patching the hand-built rig to match, because it would keep drifting. I still need to check that Load resolves "Siren" and that the prefab carries the networked components the spawn needs. While in StationRig I'm also dropping the unused Give overload that stamps an ItemID, leaving the cheat-panel Give. The detector theory should still arm the nearest siren for a living raider and not for a dead one.